The preset settings view compares preset fields against enum members that do not line up with the colour-mode, mono-mode and preset-type names the rest of the project uses. The view probably fails to build, or shows the wrong menus. The 8-bit colour options, the fine-detail switch for long-scan presets and the preselected threshold item need to follow the same enum values the scan and filter code uses. Otherwise editing a preset shows options that do not match what the scanner pipeline will do.

Several places in this view decide which menu items to build. The point-type choice, and the colour-change and rendering-intent entries, depend on the colour mode being ColourMode.Colour8Bit. Fine detail is skipped when the type equals LongScan.PresetType.LONG_SCAN_PRESET. In the threshold-type menu, the standard item is preselected when monoMode is MonoMode.Simple. Elsewhere in the project the same checks use ColourMode.Colour, a plain PresetType.LONG_SCAN_PRESET, and MonoMode.Threshold; the filter setup, for example, maps MonoMode.Threshold to BwType.THRESHOLD. This view's names are probably stale, so they either do not resolve or compare against values the presets never hold.

The simplest fix is to point each comparison at the members the other code already uses, rather than add aliases or conversion helpers. Aliases would keep two names for one value and let the drift happen again. The comments about "8-bit colour" can stay as a description of the Colour mode. The SmartWorks_MFP6.Models and SmartWorks_MFP6.Service usings also seem to be unneeded now, so I drop them. The build will tell me whether anything still depends on them. The long-scan check must keep the black-and-white exclusion beside it, and fineDetailSwitch must still keep its old value when the block is not built.

A test should build the menu for a Colour preset and expect the point-type and colour-change items. It should build it for a black-and-white preset and expect neither item, and expect no fine-detail switch. A long-scan preset in a colour mode should also get no fine-detail switch. Finally, a preset with monoMode Threshold should open the threshold menu with the standard item selected.